The editor-mode and monitor/simulation coil-state enums are getting their members renamed from all-caps to mixed case. This drawing code for instruction views still uses the old spellings for the simulation mode and the on/off coil states. Until every reference follows, the project does not build. We want the call sites here to use the new member names, so the naming is consistent across the views. How instructions are drawn in edit, monitor and simulation modes must not change at all: same shading for unsupported instructions, and same on/off fill colours.

This view does two things that depend on those enums. When `this.editorMode` equals the simulation mode and `rungElement.SimulationSupported` is false, it draws the instruction's rectangle and fills it with the brush from `GetMonitorSimulationBrush(EnumMonitorSimulationCoilState.NONE)`. It does this in two places. Separately, it picks the coil fill brush from the ON or OFF state, depending on `coilValueIsOn`. Any other case falls back to ON. The logic is fine. The only problem is that `EnumEditorMode.SIMULATION`, `EnumMonitorSimulationCoilState.ON` and `EnumMonitorSimulationCoilState.OFF` are being renamed to `Simulation`, `On` and `Off`, so these references will stop compiling.

I'm doing a straight rename at each call site rather than keeping the old names as obsolete aliases on the enums. Aliases would leave two spellings for the same value and make switch statements elsewhere ambiguous. The rename is not uniform across all members. `NONE` stays as it is here, and other views still use members like `OFFLINE_MONITOR`, `CONFIGURATION` and `INVALID_CONTACT_STATE` unchanged. So I should touch only the members that actually change and not "fix" the others by guesswork. Another view maps what was `MONITOR_SIMULATE_OFF` to `Off`. That probably means two old members now collapse into one, and I still need to check the enum declaration to confirm the underlying values match. Otherwise a colour could silently change.

Other files in the instruction views, the main form and the status bar code need the same edits. That includes `FT1AProgramType.Ladder` and the other renamed editor modes. A full build is the main check. Beyond that, a test or manual check should confirm two things in simulation mode. First, an unsupported instruction is still boxed and shaded with the neutral brush. Second, the on and off coil fills show the same colours as before.